Two loops in the network operator walk the rack slots that have no online module. One is for the rack looked up by rackId, the other for the redundant rack. Both use a loop counter called slotIndex. That name reads like the index of any slot. In these long methods it is easy to confuse with other slot indices nearby, and it may collide with a variable of the same name in the enclosing scope. The counter should be named so it clearly means a missing slot. Both code paths should read the same way, and behaviour must not change.

Right now each block counts the slots whose supported module types include CPU or Power. It starts the scan at that count plus the number of slots in the online rackInfo. As the existing comment says, 1 + 1 + 4 starts at index 6. It then walks up to the total slot count of the configured rack, which is either the rack looked up by rackId or RedundantRackInfo. For each index it calls GetModuleBaseBySlotIndex and handles any module it finds. So the counter only ever points at configured slots beyond what is online. The generic name slotIndex hides that meaning. It also takes a name that other code in the same method probably wants for an ordinary slot index. C# does not allow a nested local to reuse an enclosing local's name, so I need to check whether such a declaration exists or is planned.

I'll rename the counter to missingSlotIndex in both places. That covers the declaration, the condition, the increment and the argument passed to GetModuleBaseBySlotIndex. I could move the loop into a helper shared by the two paths, but that is a bigger refactor. The two blocks differ in how they get the rack and its Id, so I'll keep this to a rename. The start value, the bound i, the less-than test and the call all stay the same. The misspelled modeuleCountInPowerCPU is left alone to keep the change narrow.

Edge cases stay as they are. If the start index is already at or past the slot count, the loop body never runs. A null moduleBase is still skipped. I still need to look at the rest of each loop body, inside the moduleBase != null branch, for any later use of the old name. A missed reference there would either fail to compile or quietly bind to an outer variable. A test should check that, for a configured rack with more I/O slots than are online, the same trailing slot indices are visited and handled as before, for both the local and the redundant rack.